The layout, hit-testing, column auto-resize and bounds-lookup code in the thumbnail browser control calls its helpers by opaque names such as `dw`, `g`, `h`, `l`, `o`, `vg`, `n_`, `k_`, `aw` and `bc`. Even the comments refer to things like `clientArea.b` or "needs `k_` and a non-empty `m`". That makes the code hard to review and makes the comments hard to check. Neighbouring code refers to the same members by different names again. I want these members to have names that say what they do, used the same way everywhere, with no change in behaviour.

Today `RecalculateLayout` gets its column layout from `this.dw`, loads images through `ImageHelper.g`, and reads the header style through `columnHeader.h(this)`. It notifies elements through `l(ViewAction...)`, reads bounds through `.o`, and resets the column layout to `GroupLayout.vg`. For item levels it reads `item.n_`, and for indents it calls `layoutItems.c` and `layoutItems.d`. The resize state is `SelectionState.a`/`.d.b`. `AutoResizeColumn`, `GetColumnHeaderRect`, `GetGroupRect` and the bounds getters validate with `Guard.g`, `Guard.bc` and `Guard.aw`, and postpone work through a delegate type called `jp`. Hit testing walks headers from `clientArea.b` down to 0 and gates the group lookup on `columnMetrics.d`, passing `a` and `b`.

The problem is readability, not behaviour. Nothing in these names says what the member does, so I have to infer meaning from each use. The comments then repeat the opaque names instead of explaining anything. Other call sites are also inconsistent. The drawing code uses `BoundsDisplayable` and `columnMetrics.Low/High`. The item-bounds code uses `Guard.NotNull/Assert/InRange`. Some readers probably assume these are different members.

My plan is to rename each member once, at its definition, after what its uses show:
- `LayoutColumns` and `GetElementImage`.
- `GetColumnHeaderStyle` (the result is an enum compared with zero) and `OnStateChanged`.
- `LayoutBounds` and `GroupLayout.Empty`.
- `columnSettings.Width` and `item.Level`.
- `GetIndentWidth`/`GetIndent` on the item layout.
- `SelectionState.State`, `SelectionState.ColumnResize.ColumnHeader`, and `ColumnTracking.ColumnHeader` on the mouse-up path.
- `ShowsExpandButton` and `ChildItems`.
- `RequireBoolTrue`, `RequireInRange` and `RequireNotNull`.
- `KeepColumnAutoResizeCoreDelegate`.
- `First`/`Last`/`IsEmpty` for both range-like values (`clientArea` and `columnMetrics`).

I prefer a rename to adding descriptive aliases, because aliases would leave two names for everything. Members whose purpose I can't state with confidence stay as they are for now: `layoutColumns.c`, the `.o(...)` call on `LayoutColumns`, `layoutGroups.i`/`.a`, `layoutItems.q`, the `ViewAction`, `ViewState` and `PostponedCallTiming` values. A wrong guess would be worse than an opaque name.

Behaviour must not move. The Guard calls keep the same arguments in the same order, including passing `nameof(extraPadding)` as the message. `columnResizeLabelIndex` still falls back to -1 outside `ColumnResize`. The header hit test still walks from the last index down to 0 with the same early exit. The group lookup is still skipped when the metrics are empty. The comments must be rewritten to use the new names, otherwise they keep pointing at things that no longer exist. Reusing `First`/`Last` for both `clientArea` and `columnMetrics` assumes they share a range type. That is probably true given the drawing code, but I still need to check it.

The definitions have to change with this: the Guard helpers, `ImageHelper`, the state-element and layout-displayable interfaces, `SelectionState`, `ColumnResizeState`, the item and column-header classes, the range type and the delegate. Every other caller needs the same treatment, including the drawing code, the mouse-up handler (where `this.l(...)` becomes `Invalidate` and `resizeState.b.b(...)` becomes `SetWidthInternal`) and the item-bounds methods. I'll search the whole project for leftover uses, including any name-based reflection, which probably doesn't exist but is worth checking.

A clean build is the first check. Beyond that, tests should pin down the following:
- `AutoResizeColumn` and `GetColumnHeaderRect` still throw when there are no columns or the index is out of range.
- `AutoResizeColumn` still throws on negative padding.
- `GetGroupRect` still range-checks against `Groups.Count`.
- Rect getters return `Rectangle.Empty` while updating.
- Overlapping column headers still resolve to the lowest-index header that contains the point.
- The per-level indent widths in `columnWidths` are unchanged.